When an argument ends in a backslash, such as a directory path like C:\dir\, the command line we build puts the closing quote right after it. The child process then reads the backslash and quote as an escaped quote and gets garbled arguments. Paths ending in a backslash should reach the child intact.

The code builds cmdLine by wrapping each element of args in double quotes and joining them with single spaces. Nothing is escaped. The standard Windows argument parser treats a backslash right before a quote as an escape. So an argument like C:\dir\ turns into "C:\dir\", the final \" reads as a literal quote, and the argument runs on into the next one. The fix is to count the run of trailing backslashes, the length minus the length after TrimEnd('\\'), and add that many more. With 2n backslashes before the closing quote, the parser yields n literal backslashes and still sees the quote as the closing delimiter.

I deliberately leave embedded quotes unescaped, as the comment already states. Doubling only the trailing run keeps backslashes in the middle of a path untouched. Backslashes in the middle are literal unless a quote follows them. I update the comment to explain the doubling. Tests should cover C:\dir\, an argument with no trailing backslash (unchanged), an argument made only of backslashes, and an empty string, which should still become "".